Each test class cleans up after itself in its own way. Some return to the dashboard, some sign out, some press Back a few times. A test that fails or leaves a screen or dialog open can still disturb the next one. Every app test should begin from a known state, whatever the previous test left behind.

Today CareerProfileTests implements IDisposable. Its Dispose dismisses any showing AndroidHost dialogs. Then, up to 5 times while JobSeekerDashboardActivity is not on top, it taps the drawer's "Dashboard" if that is on screen, otherwise presses Back, and settles. The sibling classes do the same job differently. ProgramsTests and MyDetailsTests sign in and tap "Sign Out". Other classes call their own SignOut helpers at the end of many of their tests, and TasksTests resets connectivity and backs out to the landing page or dashboard. A helper at the end of a test is skipped whenever an assertion fails before it. A loop with a fixed bound can run out on a deep stack. Either way the next test inherits a stray state. I would rather have the shared startup path recover from whatever is open than keep a separate teardown in each class.

So I am dropping the Dispose here and the per-test sign-outs elsewhere. I still need to check that the shared TestEnvironment startup, probably SignIn and Start, dismisses dialogs and gets back from any screen. It also has to cover the connectivity reset TasksTests did. A test should pin this down: one test left deep in a screen with a dialog open, and the next one still starts signed in on the dashboard.